Several tests force the game server to answer with a particular return code. Each one sets the override, runs a step, and resets it in a try/finally block that is copied from test to test. The tests should say "with the server answering code N, do this" in one readable line. Resetting the override must stay guaranteed, even when the steps throw.

Today TitleTests and FriendsTests each assign GameServer.forceReturnCd (1, 900, 9) and then run one or more Player.command calls or assertions. A finally block clears the field back to null. That is eight or nine lines of ceremony around one meaningful step. It is also easy to get wrong in the next test: a forgotten finally leaks the forced code into every later test that shares the static. I'll move the pattern into a helper on TestHost that takes the return code and an Action. It keeps the try/finally in one place, so every caller gets the reset for free.

A helper that returns an IDisposable for a using block would also work. A plain Action reads better here, because each call is a one-liner or a short block. In AServerRefusingTheAppShowsTheUnavailablePopup the assertion stays inside the lambda, since it has to run while the code is still forced. The helper sets the field back to null, exactly as the finally blocks do now. It does not restore any earlier value, so nesting calls isn't supported. The existing tests should still pass unchanged and pin down the behaviour.